Game tests that start the engine through the shared Run helper do not always begin on the first profile. A test that switches profiles leaks that choice into later tests, so their outcome depends on run order. Each run should start like a fresh process.

Run already imitates a fresh process by clearing state a new launch would not have. It walks the non-public static fields of InputService, Outriders.Events.EventQueue and StoryNodesEventManager and nulls every one that is neither const nor readonly. It then hooks the log and registers Start's scenes. GeneralSettings.currentProfile is not touched. Any test that changes the profile, for example by loading or switching a save slot, leaves the new value in place for whatever test runs next in the same process.

I could add GeneralSettings to the reflective reset loop, but nulling its statics is wrong. The profile is a value whose starting value is 1, not null, and the class probably holds other settings I do not want wiped. So I set currentProfile = 1 right after the reset loop, before the engine starts, and update the doc comment to say the profile is the first. A test should switch profiles, call Run again, and check that the game sees profile 1.